Writing the analysis output fails, or at least misbehaves, when the quake data is not EC8. Separately, the beam id range recorded for each element ends one id too high. Output should simply leave out the EC8 section for other quake data, and each element's range should cover exactly its own beams so later lookups hit the right beams.

The comment above the call already says that quake data which is not EC8 yields null from the `as` cast. That null still goes straight into `OutputQuakeDataEC8`, which probably dereferences it. I could make `OutputQuakeDataEC8` tolerate null instead. I prefer to cast once into a local and call the method only when the local is non-null. That keeps the method's input always a real EC8 object and makes the skip visible at the call site. A test should run output with a non-EC8 quake data object and expect no exception and no EC8 section.

For the beam range, `beams[0]` is `beamId + 1` and `beams[1]` is currently `beams[0] + rowcount - 1`, where `rowcount` is `element.Line.Count`. That makes the inclusive range `rowcount` beams long. If `Line` holds points, as it probably does, an element has one beam fewer than its point count, so the last id should be `beams[0] + rowcount - 2`. I still need to check that the code advancing `beamId` past each element uses the same count; otherwise the ranges of neighbouring elements will overlap or leave gaps. A line with a single point would give a last id below the first, so I should confirm lines always have at least two points. A test should check that an element with n points maps to exactly n−1 consecutive beam ids.